Editing and saving a lot (blueprint) tray item can quietly change it. If a field whose declared default is not zero, such as the ground floor index or the number of thumbnails, is set to zero, reopening the saved file gives back the default instead of zero. A lot's layout can then come out wrong in the game. Images written from an in-memory bitmap at a chosen quality should keep their transparency, just as images written from a stream already do. The test fixtures should also build tray items whose header looks like the files the game writes.

Today the tests build fake tray items with MakeItem. That helper writes the item's exchange type into the first header word, and the round-trip tests assert that TrayItem.Type reads it back, 1 for a household. I think this hides how real files look. Their kind probably lives in the "0x{type}!0x{id}.trayitem" file name and not in that header word, which the game likely leaves at zero. So I'm making the fixture write 0 there and expect 0u from both Open and a save-and-reopen. Then any code that leans on the header to tell rooms, lots and households apart will break in tests and not only in the field. What each caller does with Type still needs a look.

The save bug comes from how proto2 optional fields with a declared default get serialised. If the writer skips a field whenever its value matches what it thinks is the default, or treats zero as "unset", then writing GroundFloorIndex or NumThumbnails as zero drops the field from the output. On reopen the reader fills in the declared non-zero default. The fix belongs in the metadata serialisation. It has to write a field once it has been set, even when the value is zero, and not compare against zero or against the default. A quick fix on just these two fields would be narrower, but the same trap applies to every field in the schema with a non-zero default, so I'd rather fix the rule itself.

The test for this builds a blueprint with SizeX set to 30, opens it, and zeroes GroundFloorIndex and NumThumbnails. It then saves, reopens, and checks that both are 0u. It also checks that SizeX is still 30 and the name is still "Item 9", so the fix can't drop or reset the fields next to them. The existing household check on DataSize, the file length minus 8, stays as it is, so the header size is still right after a rewrite.

For images, WriteImageFromStream already keeps the alpha mask. The path that takes a bitmap and a quality probably re-encodes the image without the mask. I'll call WriteImage with quality 80 on the same masked bitmap and add the result to the existing loop. The pixel at (2, 5) must stay opaque and the one at (12, 5) transparent, the same as for the other readers.